When the standings request fails with a server error, or never gets answered, the loading spinner stays up and the screen looks stuck. Picking a flag on the standings screen should always lower the loader. On an error status, the failure message should also be shown.

Opening standings and choosing a flag goes through StandingsCtrl.selectionMade, which raises the loader and requests "/standings/". The lowering of App/Loader/spinner probably happens only on the success path. A 500 response, or a request that gets no answer at all, then leaves the spinner active. I still need to check where selectionMade handles the request outcome. The fix belongs in the failure branch, so that it hides the loader and, when there is an error response, passes the message to MessagePanel. Catching this only at a global request layer would also work. But the related screens (match leaders, prizes, schedule, polls) each get their own checks, so I'll keep the handling per screen.

The test pins down both cases on the same screen. First, Fail("/standings/", 500) followed by selecting the c-super flag. The spinner must be inactive and MessagePanel must read "Failed by the test". Second, Fail("/standings/") with no status, which stands for an unanswered request. After the same selection the spinner must again be inactive. No message text is asserted for that case.